The ghosts in the Greg fight don't fly where they should. Each new ghost should head toward its own target point on the opposite side of the summoner. Instead, targets are applied to the prefab asset rather than to the ghost that actually appears, so spawned ghosts, especially pooled ones that get reused, follow stale or wrong paths. Each spawned ghost needs to get its own target and start moving toward it correctly.

Right now the summoner takes GregFightGhostScript from GhostsFab, the prefab itself, and writes TargetPos onto that component before calling ObjectPool.Spawn. So the write lands on the prefab asset and not on the spawned instance. It only works by luck, when a fresh instance copies the prefab's current value. A pooled instance that is being reused keeps whatever TargetPos it had from before. Writing to the prefab at runtime also leaks into the asset while the game runs in the editor. The fix is to spawn first, take GregFightGhostScript from the object that ObjectPool.Spawn returns, and set TargetPos on that instance. Both the left-to-right and right-to-left cases need the same reordering.

There is a second problem. The ghost script probably reads TargetPos in OnEnable, or starts its movement there. The pool activates the object during Spawn, which happens before I assign the target, so that first activation sees the old value. I toggle enabled off and then on again after assigning, which runs OnDisable and OnEnable once more with the correct target. That is cheaper than changing the ghost script or the pool API, though I should check that the ghost's OnEnable/OnDisable logic is safe to run twice. A test should spawn several ghosts through the pool, including reused ones, and check that each ghost's target matches the side it was assigned.